The Form 4473 wizard has two controls with numbered-suffix names, citizenshipComboBox2 and nameTextBox2. The names do not say what the controls hold. One is the "other citizenship" drop-down that sits beside citizenshipComboBox. The other is the user-name text box. This makes the populate, filter, toast and masking code easy to misread and easy to wire to the wrong control. The names should describe each control's purpose throughout the form's code, and behaviour should not change.

Right now the populate routine puts RecordProxy.GetOtherCitizenship into citizenshipComboBox2 and RecordProxy.GetUserName into nameTextBox2. Elsewhere in the form, citizenshipComboBox2 is cleared, filtered by birthPlaceTextBox and enabled alongside citizenshipComboBox and issuingStateComboBox. Its text is also copied into transferRecord.OtherCitizenship, and its item count drives the duplicated toast block. nameTextBox2 gets focus after the birth date fields, has its PasswordChar switched by maskNameCheckBox, and is checked for blank text before the toast shows. Having citizenshipComboBox and citizenshipComboBox2 side by side is exactly where a mix-up would happen. I'm renaming them to otherCitizenshipComboBox and userNameBox. In the same pass, saveButton2 becomes recordSaveButton and the comment that names it is updated. A local alias or a comment would not fix the confusion in the designer, so a real rename is the better fix.

Since these are designer fields, the rename has to reach every partial file. That means the designer declarations and any event hookups too. The duplicated toast sequences must both use the new name so they stay in step. The enable/refill/enable ordering in the birth-place handler has to keep its order. A build that catches every leftover reference is the main check. A test should confirm that OtherCitizenship and the user name still round-trip through populate and copy. It should also confirm that PasswordChar still toggles with maskNameCheckBox.